The "Tổng hợp theo ngày" dialog checks the dates, reads the voucher-number range and then just closes. No journal is ever shown, so the daily summary report cannot be used. Pressing the print button should display the period's journal, limited to the voucher numbers typed (a blank box means no limit on that side). The choice in the print option should work too: the first option gives one line per day and debit/credit account pair with the amounts summed, and the other gives the journal line by line. Invalid dates and reversed periods should still be refused as they are now.

Right now Cmd_In_Click validates the two dates and rejects a period whose start is after its end. It stores them in NgayNX_TU and ngayNX_DEN, stores the trimmed voucher numbers in Sql_SoCT1 and Sql_SoCT2, and then closes with OK. Nothing consumes those values, so the user gets no output. The other report dialogs are being wired to shared book helpers the same way: Ket_Chuyen calls BookPrint, and frmLapSoKeToan builds its books with BookJournal, BookColumns and BookShow. I'll follow that pattern here and not write a separate query or report.

I'll build the voucher filter into Sql_SoCT as "s.so_ct >=" and "s.so_ct <=" clauses, each added only when its box is non-empty. The values go in as parameters through AccArg into a list, so the typed numbers never get spliced into SQL. I then fetch the journal with BookJournal over the period. For the summary option (OptChonIn index 0), I group the rows in memory by ngay_ct, tk_no and tk_co. I keep the first row's values and replace so_tien with the group sum, and show only those four columns. Grouping on the client avoids needing a second query shape from the helper. The joined key means a total row, if BookJournal adds one, becomes its own group, so it isn't merged into real postings. I should confirm that. so_tien also needs to convert to Decimal on every row, so a DBNull there would break the sum and is worth checking. Any other index shows the full journal columns. The header period comes from AccPeriod with Today as the print date, because this dialog has no print-date field.

For tests: an empty range returns the whole period, and one-sided bounds filter correctly. Summary mode sums amounts for the same day and account pair but keeps different days separate. Bad dates still show the existing message and return without closing.